When I open an existing collage from the homepage, edit it and save, its homepage entry keeps showing the old date after I return. The entry should stay in its listed position but show the saved date. Otherwise the list looks as if my edit never happened.

SaveArtboard loops over ArtboardViewModels looking for an entry whose Id matches the saved artboard. If none matches, the artboard is inserted at index 0. If one matches, the loop breaks and RaiseItemChanged is called on the incoming artboard, not on the entry in the list. When the editor works on a separate view model instance, which seems likely, the listed object never gets the new LastUpdated value and never raises a change notification. The homepage binding therefore keeps the stale date.

The fix is to copy artboard.LastUpdated onto the matched currentArtboard and raise RaiseItemChanged on that instance, leaving its position alone. Replacing the list entry with the incoming object would also work, but it breaks object identity for anything holding the old reference. The summary comment also needs updating.

A test should use two collages, open the last one, save it, and assert that the Id order is unchanged and the dates read "Yesterday", "Today".